The page-slide animation in MenuMission's update logic is hard to read. Each branch that moves a page first declares a throwaway local, such as an int holding 1*1280 or a float holding the eased position, and only then copies it into the page's localPosition. This clutter makes the easing and snapping rules harder to follow and to maintain. The goal is a tidier version that behaves exactly the same: the same offscreen starting positions, the same two-speed easing thresholds, the same final snap to zero, and the same mission refresh order.

Right now the method switches on `dir`. When `dir` is 0 it compares the current mission ID for the game mode with `lastMissionID`. If the ID has changed, it places `pages[1]` at x = 1280 or −1280, calls `UpdateMission(1)`, records the new ID and sets the direction. When `dir` is 1 or −1, it eases `pages[0].localPosition.x` toward −1280 or +1280. It uses a factor of 6 until the page passes ±640 and a factor of 12 until it passes ±1278. After that it calls `UpdateMission(0)`, snaps `pages[0]` back to x = 0 and resets `dir`. Every branch routes its value through a local named `i` or `tempfloatN`, and the local exists only to be copied into `pagePos.x` on the next line.

These locals add nothing. The int ones are computed from literals (1*1280, -1*1280, 0) and implicitly widened to float. The float ones repeat the easing expression one line before its use. I want to drop them. The int cases get float literals: 1280f, -1280f and 0f. In the easing cases the expression moves straight onto `pagePos.x`. I am not pulling the easing into a helper, and I am not merging the four near-identical branches into one parameterised by sign and speed. That would be a reasonable next step, but it changes structure more than this cleanup calls for, and it makes it harder to check by eye that behaviour is unchanged.

The main thing to confirm is equivalence. Converting 1280 and 0 from int to float is exact, so the literals give the same values. The easing expression still reads `pages[0].localPosition.x` from the transform rather than from the copied `pagePos`. That matches the old behaviour, because the value is read before the assignment back to `localPosition`. The thresholds stay as they are: strict comparisons against ±640 and ±1278. The order of `UpdateMission(0)` before the snap to zero is also unchanged. No other file should need to change, because nothing outside the method could see these locals.

A test, probably a play-mode one, should pin down the following. After a mission ID increase, `pages[1]` starts at x = 1280, and after a decrease at −1280. `pages[0]` moves monotonically toward the target while `dir` is nonzero. Once it crosses ±1278, `pages[0]` is back at exactly 0, `dir` is 0, and `lastMissionID` matches the current mission ID.